The record definition files (staircase, floor, entry, sketch and others) build their property descriptors in a mixed style. Some constructor arguments are named, like `owner:`, `propName:`, `appearances:`, `min:` and `initValue:`, and others are positional. This style is probably a problem for the compiler or language version the project has to build with. It also ties every call site to the exact parameter names of the constructors. The same files carry `SxDI`/`SxLOG` aliases for SharedChim debugging and logging that they appear not to use. Every descriptor should build exactly as it does today, just without these dependencies.

Right now each record class fills its descriptor list with calls like `new SCPropertyDescriptor(owner: null, StaticPropInfo.REC_STIEGE, propName: "Gebäude", appearances: ..., scPropertyType: typeof(SCPicker), dummyDefinition: new SCPickerDummy(initValue: ...))`. The nested constructors follow the same pattern: `SCSlideableDummy(min:, max:, step:, initValue:)`, `CountingInitValue("ST", "COUNT", ownerRuleName: "Gebäude")`, `SCValueDescriptor(Value:, NameChooser:)` and `SCViewTypeConnector(viewType: null, ...)`. A named argument followed by a positional one, as in `owner: null, StaticPropInfo.REC_STIEGE`, only compiles on newer language versions. That is probably why this style gets in the way. Beyond that, any rename of a parameter in these constructors breaks every call site that names it.

I want the behaviour to stay identical, so the fix is purely syntactic. Each named argument becomes the positional argument in the same slot. I'm not adding overloads or builder helpers. I'm also not reordering arguments, because the named calls already list them in declaration order. Changing the constructors themselves is the other option, but it would touch far more code for no gain. Dropping the names everywhere is mechanical and easy to review.

The main risk is silently passing a value into the wrong parameter. For each converted call I have to confirm the declared parameter order, in particular these:
- `SCSlideableDummy` must really be (min, max, step, initValue), so that `5, 200, 1` and `0, 360, 1` keep their meaning. Swapping two of these ints would still compile.
- `CountingInitValue`'s third parameter must be the owner rule name. No optional parameter may sit between "COUNT" and it.
- `SCPickerDummy` must take the init value first.
- `SCValueDescriptor` must take Value before NameChooser.

Literal `null`s need a second look for a related reason. The `SCPropertyDescriptor` calls in the floor and sketch records pass `null, null` for `dummyDefinition` and `backupPropertyIdFromToken`. Once the names are gone, an overload that also accepts a reference type at those positions could make the call ambiguous, or bind to a different constructor. The same goes for the leading `null` owner and for `SCViewTypeConnector(null, ...)`. `propName` is passed either as a string or as an `SCName`, so the string-versus-`SCName` path has to keep resolving as before.

The object initializers that follow the constructor calls are not constructor arguments and stay as they are. These include `ChosenFrom`, `FuturePickedFrom`, `AllowEmpty`, `InfluencesOtherRecords` and `IsUnique`. The comments that depend on names also stay: the label's counting rule and owner rule refer to the property name "Gebäude", and that string does not change. I'll remove the `SxDI` and `SxLOG` using aliases, but first I need to check that no code in these files still refers to either alias. Any remaining use would have to be removed or replaced with the full name.

Several record files share this pattern, so I'll apply the same conversion to all of them in one go. In a few places, such as the floor's "Objekt" picker and the entry's building picker, joining lines leaves the `new SCPickerDummy()` line with awkward indentation. That is cosmetic, but worth tidying.

For verification, the project must build under the targeted language version. Beyond that, a test should take each record type's `PropertyDescriptors` and pin down what they produce. That means names, owning record, appearances and positioning, property type, dummy kind, and values. Key values are the slider ranges (5–200 for Breite and Höhe, 0–360 for Rotation), the step of 1, the start values 60, 40 and 0, and the counting prefix "ST" with owner rule "Gebäude". The test should also cover AllowEmpty, IsUnique and InfluencesOtherRecords. That way a wrongly ordered argument shows up as a test failure, not as a subtly wrong sketch.